The hub test setup boots to the menu and hands back a bare placeholder character. It has no name, gender, class, looks or gear. Some UI parts and data that the menu scenes really hold are also missing. The inventory, loadout, loot shrine and editor jobs need to start from a believable hub: a female fighter in her default looks, holding the sword and shield she spawns with. They also need the checkpoint and progress UI and the shrine's reward-stage labels. Without that, those jobs fail on missing data rather than testing the game's behaviour.

Today the helper boots the host and waits for `MenuManager` to finish loading. It places a fixed set of singleton UI parts and the per-player parts for ids 0 and 1, and fills the camera and server list. It patches a few fields on the shrine, the achievement panel and the alert box. Then it takes `UserManager.master.characters[0]` and only sets its level and `isLocal`. That character has never been given a class, a gender or visual items, so anything that spawns or shows the hero is working with defaults that no player ever sees.

The new jobs, such as the loot shrine and the loadout, go through the game's own handlers. Those handlers probably look up the character's customisation items, its class unlock sequence, rarity colours and the class-select colours. So I want to build the hero the way the game does. I will set the name, call `SetGender(Gender.FEMALE)` and `SetClass(Classes.Fighter)`, then let `GetDefaultVisualItems` choose the skin, head and hair ids. Those exact ids then get registered in `CustomisationManager.inst.items` as default fighter/female entries, so lookups match. I could invent arbitrary ids instead, but then the character's own ids would not resolve. Finally I ask for the right-hand and left-hand equipped items. That probably fills in the sword and shield the body equips at spawn, although I should confirm what `GetEquippedItem` does when a slot is empty.

Order matters here. `SetClass` and the default-item logic probably read the item progress and customisation data. So before touching the character I add one `AbilityUnlockSequence` with a single upgrade for every value of `Classes`. I also size the rarity colour arrays to 5 and give the class-select thumbnail camera a real `Camera`. The class colour arrays get length 3, the fighter/female mannequin prefab gets its serialized fields filled, and `defaultShaders` is sized to the `CustomShader` enum. These are the sizes the code under test will index, so they have to be right. The shrine also needs `rewardStageText` and `noBagRewardStageText` with one label per stage, from NONE to PLATINUM. I also add `UICheckpoint` and `UIProgressIndicator` to the singleton parts the scene holds.

Next is `Fill`. Right now it creates a blank child object for any null, non-static, non-abstract `MonoBehaviour` field whose type has no `inst` field. That means it also creates game scripts that are not UI. Those fakes can then get picked up by lookups or run their own startup, probably colliding with the real hero and scene objects. I will narrow it to types whose names start with "UI" and update the comment to say it fills blank UI parts. The alternative is to list the exclusions one by one, which would break again with every new script. The other scene-level objects belong in the start's scene table, which is being extended alongside this.

Some edge cases are worth keeping in mind. The existing depth limit and the name check apply together, so a UI part nested under a non-UI field is simply left null; callers that relied on that now need explicit setup. `EditorTests` reuses `Fill` on a `CameraManager`, so I need to check that its non-UI fields are still filled somewhere else. Setting all four rarity colour fields to the same array instance is acceptable for tests, but a test that writes into one of them would change the others too.

A test should pin down the following. The hub hero is named, female and a fighter. Its skin, head and hair ids resolve to registered default items. Both hand slots report an item after setup. The shrine's stage labels can be indexed for every stage. And `Fill` leaves non-UI `MonoBehaviour` fields untouched while still creating UI ones.